The wind comfort assessment names its outcomes with descriptive labels such as Comfortable, Transitory, Uncomfortable, ShortTermDiscomfort, LongTermDiscomfort and Safety. The standards are labelled Lawson_CC and Lawson_LDDC. Practitioners and published Lawson-style criteria refer to the comfort classes by letter, A through E, plus an unsafe class. The current descriptive labels do not match that convention. Results, legends and code should use the industry letter classes, an Unsafe class, and cleaner standard names (Lawson2001, LawsonLDDC), so that outputs read directly against the criteria documents. Assessment behaviour and thresholds must stay exactly the same.

Today the assessor switches on `ComfortStandard`. For the two Lawson variants it calls `AssessLawsonThresholds` with a four-value rising ladder: 4/6/8/10 m/s for one and 2.5/4/6/8 m/s for the other, both with a 0.022 safety limit. Inside that helper, a probe whose fraction of hours above the safety speed is strictly greater than the limit is marked Safety. Otherwise the ladder is checked from the top down, and the first level with at least 5% exceedance picks LongTermDiscomfort, ShortTermDiscomfort, Uncomfortable or Transitory. If no level reaches 5%, the probe is Comfortable. A third scheme bins on 5 m/s exceedance with strict less-than cuts at 2.5%, 5%, 10% and 20%, and treats more than 5% of hours above 15 m/s as Safety. A severity mapper then turns each category into 0.0 through 1.0, with 0.5 as the fallback.

None of this logic is wrong. The trouble is vocabulary. Lawson-style criteria are read as letter classes, and "Safety" as a category name reads as if it were the good outcome. Someone comparing a result with a criteria table has to translate each time. The standard names also carry underscores and a vague "CC" suffix, where the year of the criterion would say more.

The code suggests two ways forward. I could keep the enum members and attach display names or a lookup table for reports. I prefer renaming the members themselves to A–E and Unsafe, and the standards to Lawson2001 and LawsonLDDC. That way code, serialized values and UI all speak the same language, with no second mapping to keep in sync. The cost is a breaking rename. Anything that persists or parses these enums by name, such as saved projects, config files or UI bindings, still needs a look, and may need a compatibility alias or migration. The ordering stays the same: Comfortable becomes A, Transitory B, Uncomfortable C, ShortTermDiscomfort D, LongTermDiscomfort E, and Safety becomes Unsafe. If anything relies on the underlying integer values, those should be preserved in the enum definition.

In this file the rename is mechanical. The switch cases, the ladder assignments, the third scheme's bins and the severity switch expression all move to the new names. The thresholds, the 0.022 and 0.05 limits, the comparison operators and the severity numbers stay as they are. The explanatory comments keep wording like "Safety" and "Uncomfortable". They still describe meaning, so I can leave them, though aligning them with the letters would be kinder to readers. The column alignment in the severity switch will drift with the shorter names. That is cosmetic only.

Elsewhere, the enum declarations themselves change. Every caller, legend, colour map, export and test that names the old members has to follow. The compiler will catch direct references, but string-based lookups will not be caught and need searching.

Tests should pin down that behaviour is unchanged under the new names. A Lawson2001 probe just over 2.2% of hours above 15 m/s must be Unsafe, and one at or just under that limit must not be. A probe at exactly 5% exceedance on a ladder level must land in that level's letter. A probe below 5% on every level must be A. In the third scheme, exactly 5% of hours above 5 m/s must give C, not B, and just over 5% above 15 m/s must give Unsafe. The severity mapping should still return 0.0, 0.2, 0.4, 0.6, 0.8 and 1.0 for A through Unsafe.